Undo can break after a tap that finds nothing. If I tap a spot that doesn't trace back along the current path, later undo taps on tiles that really are on the path stop working. Tiles stay flipped and the follower doesn't return. Any such tap should leave the board as it was, so undo keeps working for the rest of the level.

When a tap on a cube sets off the search back along the path and nothing matches, the "Found nothing" branch only zeroes cubesChecked and eraseSum on GC. Cubes the search has already visited probably keep their unclicked flag set. A later undo then treats them as handled and stops early. The fix is to clear unclicked on every cube tagged "Cube" in that branch. I'd rather not try to undo only the cubes the search touched, because the search gives no record of which ones those are.

CompletionCheck has stale state of its own. endCubeNext is never reset at the start of the check, so a value from an earlier pass can carry over; I set it false along with allClicked. The fallback branch also only runs when !allClicked. If allClicked is true but the completion branch still isn't taken, cubesChecked is never zeroed and ClickFixOff never runs. Making it a plain else means any outcome other than completion resets both. The test should load a two-row level, tap off the path, then undo back to the start. It should assert that the middle tiles are unflipped and that the Follower is back at the origin.